In four-player games at the home base, a player's gamepad in the character select does not move from the character that player currently has selected. Tapping right from the Soldier should land on the Thief, and tapping left from the Gangbanger should land on the Doctor. Today the pad starts from some other slot, so players end up with the wrong character. Once on level 1, each player's buff display should also show that character's special ability.

When CharacterSelect records a player's choice, it stores previewType and selectedInvSlot for that player's index, found through FindSlot. It never tells the player's MainGUI which slot is current. Gamepad navigation in MainGUI.GamepadNav moves from mainGUI.curSelected, so a pad's first direction probably starts from a stale or default selectable rather than from the character that player has. My fix is to set myAgent.mainGUI.curSelected to the Selectable on selectedInvSlot[playerIndex] at the moment the slot is chosen. I guard against a null myAgent and against FindSlot returning nothing. I could instead teach GamepadNav to read selectedInvSlot, but that would tie the generic navigation code to the character select. Pointing the existing cursor at the right slot keeps the navigation code as it is.

Because the select moves on every frame a direction is held, a press has to be a one-frame tap. The Press helper in CharacterSelectPlayersTests currently holds the button for two frames. Once navigation starts from the real slot, that would likely move the selection twice, so I change it to a single Engine.Step before release. The new test uses the same shape of helper.

The new scene test runs the whole flow. It quick-starts, starts a four-player game, and waits until loading is complete, playerAgent4 exists and the select is open. Pad 2 taps right, pad 3 taps left, and pads 2 to 4 press InteractJ. It then advances to level 1 with Hacker for the first player. It checks that the agent names are Hacker, Thief, Doctor, Thief in order, and that every player's buffDisplay has a specialAbilitySlot.